There is no end-to-end check today that playing stages actually counts toward daily missions. A player past the tutorial who starts five stages from the lobby and quits each from the pause panel should see a try count of five in the lobby. The daily mission should then show 5/5, and claiming it should pay the stamina reward listed in the mission table. Without coverage this chain can break silently.

The test class already drives a hosted game through Play, using Join, Host.Run for console commands and Host.WaitUntil with Budget. That covers other flows, such as friends sending gifts. Nothing exercises the path from a stage try through mission progress to reward payout, so I am adding one more test in the same style rather than unit-testing the mission counter alone. The bug I care about is the wiring between GameManager, UIManager and UI_MissionInfo, not the arithmetic. First I wait for login, then set m_TutorialState to 5 so tutorial gating does not interfere, and wait for UIManager's scene load. Then I loop five times: call OpenShop with False, call StageStart, wait on m_IsGameStart, press esc, call Quit_Game, and wait for the lobby to be active again. That waiting keeps the next start from racing the previous exit.

The checks come at each stage of the chain: the lobby label reading "Try 5", the mission list showing "5/5" after clicking MissionButton and m_MissionToggle, and stamina rising by exactly one after OnClickReward. The expected reward comes from row 103 of Achievement.csv, which I note inline. OnClickReward relies on the reached mission being listed first, which I also comment. If the sort order changes, the test should fail loudly rather than claim the wrong mission.